In the entry point, the local variables that hold the positions of the "--data" and "--cloud" arguments are named as if they held the values. That makes the startup code misleading to read. Rename them so their names make clear they are argument indices. Behaviour must not change.

In Main, the ints named data and cloud hold the results of Array.IndexOf for "--data" and "--cloud". They are positions, not values. A reader seeing args[data + 1] or cloud >= 0 has to stop and work out that "data" means an index. I am renaming them to dataArg and cloudArg, which reads as "where this argument sits". I prefer that to something generic like i or idx, because there are two lookups side by side and each needs its own clear name.

This is a pure rename, so nothing else in the logic changes. The bounds checks (>= 0 and + 1 < args.Length), the default Path.Combine(AppContext.BaseDirectory, "data"), and the CloudSave.folder assignment all stay exactly as they are. The same readability pass renames the StringBuilder s to report in Commands.show(). No new test is needed. Existing startup behaviour with and without the flags, including a trailing flag with no value, should stay the same.